The tutorial's drift score climbs by one point for every frame the car slides, so a faster machine earns more drift than a slow one for the same slide. The score should grow at a steady 60 points per second of sliding in game time, whatever the frame rate, so drift results are fair and comparable.

In TutorialManager, while the drift collider's sideways friction extremum lies between 0.5 and 0.7, `drift++` runs once per Update. That makes the score a frame count: about 60 a second at 60 fps, twice that at 120. The fix is to scale by `Time.deltaTime`. Because `drift` is an int and the per-frame amount is a fraction, adding `Time.deltaTime * 60` straight to it would not compile without a cast, and with a cast it would lose the fraction each frame. So I keep a float accumulator, `driftPoints`, add to it, and derive `drift` as its truncated value for `TotalDrift.text`. Using deltaTime rather than real time also means a pause, which slows game time, barely moves the score.

GameManager has the same counter in two branches and needs the identical change, so tutorial and levels score the same way. I should also check whether anything resets `drift`, since the accumulator would need resetting with it. A test should slide for one second and expect about 60. It should then confirm that the score stops when sliding stops, and that it hardly grows while paused.